The Excel export lays out five day blocks, one under another, but each block is assumed to be exactly eight base rows plus the extra rows in iMax2. When a day needs a different number of base lines, the blocks overlap or leave gaps. The merged vertical day label, the centred and bordered area, and the thick separators between days then fall on the wrong rows. Each block's height should follow the actual line count, so every day sits in its own correctly sized, correctly bordered section whatever that count is.

Today the start rows of the five blocks are hard-coded in AryOut as 4, 12 + iMax2, 20 + iMax2 * 2 and so on. In other words each block starts at 4 + (8 + iMax2) * j. The same constant 8 shows up as "+ 7" in three other places. One is the merged, 90-degree-rotated label in column 1, which runs from AryOut[j] to AryOut[j] + 7 + iMax2. Another is the overall centred and bordered range, which ends at AryOut[4] + 7 + iMax2. The third is the thick-bottom-border range for each block, which starts at AryOut[j] + 7. So the layout only works when a day's base line count is eight.

The file already has iMaxLine in scope, and it probably holds the real per-day base line count. The fix is to use it instead of the literal 8 throughout. Each start row becomes 4 + (iMaxLine + iMax2) * j. Each "+ 7" becomes "+ iMaxLine - 1", so a block's last row is AryOut[j] + iMaxLine - 1 + iMax2. I keep the AryOut array and write the five entries out explicitly, because that matches the existing style. Computing them in a loop would work too, but it isn't needed for five fixed days. Every spot that used the old height has to change together. If I fix only the start rows, the merged label and the borders would still assume eight rows. Then the merged cells would swallow rows of the next block, or fall short of their own block.

There is one thing I still need to check. The code between the label setup and the border section writes the actual cell contents. It probably computes row offsets from AryOut[j] as well, and it may carry its own hard-coded 7 or 8. That section should be read for any leftover constant tied to the old height, so the data rows and the formatting agree.

On edge cases: when iMaxLine is 8, the new expressions reduce exactly to the old ones, so existing output stays the same. iMaxLine has to be at least 1. With 0 the bottom-border range would begin above the block start, and the merge would span only the iMax2 rows. I should confirm that whatever sets iMaxLine guarantees a positive value. Large values simply push later blocks further down, which is what we want.

A test should fix a few cases. With iMaxLine = 8 and some iMax2, the sheet should match the current layout. With iMaxLine set to something else, such as 5 or 10, the five blocks should start at 4 + (iMaxLine + iMax2) * j. Each column-1 merge should cover exactly iMaxLine + iMax2 rows, with no overlap between neighbouring blocks. The thick top and bottom borders should land on each block's first and last rows. The centred, bordered region should end on the last row of the fifth block.